The lobby's top bar now keeps its gold amount inside a group with its own pay button and background. That group is hidden on screens that should not show gold, such as the daily match and match select screens. The tests still read the gold label as a direct child of the top bar, so they no longer find it. The log-in and login-gift tests must read the gold at its new place so they still check the amount the player sees.

In this file the guest log-in test, the QQ log-in test and the everyday login gift test each wait until the top bar's gold label equals Gold(player) or Gold(qq). They reach it through PlayerRun.TopBar + "/lab_Gold". That path expects lab_Gold to sit directly under the top bar. Now the label lives inside a tm_Gold node, so the lookup fails and Until probably times out, even when the amount shown is right.

The fix is to point the three lookups at TopBar + "/tm_Gold/lab_Gold", the same form the tests already use for diamonds through tm_Diamond/lab_Diamond. I considered adding a shared constant or helper on PlayerRun for the gold path. Every other test file spells the path out inline, though, so I keep to that and make only the one-segment change. The same edit goes into the other test files: room leave, bag sell, login gift day one, and the daily match flow.

The daily match tests need more than a path change. They now assert that the top bar's tree holds no lab_Gold or btn_PayGold while the daily or match select screens are up. To read the gold again they click the top bar's btn_Back to return to the mode select. In this file the three checks all run in the lobby, where gold shows, so only the path changes and the expected values stay as they are. The diamond checks already use the grouped form and are left alone.